Several SharePoint helpers misbehave in ordinary situations. If the action passed to DoUnsafeUpdate throws, the web is left with unsafe updates switched on. GetOrCreateList can return a list whose parent web has already been disposed. When EnsureFeaturesActivatedInAllChildren is asked to throw, a failing feature is still silently skipped. Removing a feature's web parts breaks on non-English sites, where the gallery has a different title, and breaks when the feature's elements.xml contains a comment. All of these should work, because deployments and feature deactivation depend on them.

DoUnsafeUpdate saves AllowUnsafeUpdates, sets it to true, runs the action and then writes the saved value back. Its own summary admits that a throwing action skips the restore, so the web keeps unsafe updates on for whatever runs next on that SPWeb. I want to put the restore in a finally block and leave out any catch. The exception still reaches the caller, and the flag is back to its old value either way. The summary should then say this.

GetOrCreateList does its creation under elevation, against a system web, and returns that SPList. Its comment warns that this web may already be disposed when the caller gets the list. Using the list afterwards, through ParentWeb, items or updates, is then unreliable. I could keep the system web open, but the caller would then have to dispose a web it never opened. A cleaner fix is to look the list up again in the caller's own web by its ID, with web.Lists[list.ID]. The ID is fixed once the list is created, so this works the same whether the list already existed or was just made. A test should assert that the returned list's ParentWeb is the very web the caller passed in. It should also check that a second call does not run onListCreated again and returns the same ID.

In the feature-activation loop, an exceptionRaised flag is set in every inner catch for features and webs. The outer per-site catch rethrows only when that flag is false. With throwExceptions set to true, an inner catch rethrows, the flag is already true, and the outer catch swallows the exception. So the caller never sees it, even though it asked to. With throwExceptions false, the inner catches already swallow everything, so the flag does nothing useful there. Removing the flag and letting the site catch rethrow whenever throwExceptions is true gives the documented meaning in both modes. The finally after the site catch stays in place, so the site is still cleaned up when the exception escapes. A test should use a feature that cannot activate, for example one whose elements.xml is missing. Called with false, the activation should go through without throwing. Called with true, it should throw the FileNotFoundException. In both cases the feature must stay inactive.

The web-part removal on deactivation has two faults. First, it casts every child of the element definition's XML to XmlElement, which throws as soon as a comment node is present. OfType<XmlElement> skips comments and any other non-element nodes. The existing "File" name filter then does the rest. Second, it finds the gallery with web.Lists["Web Part Gallery"], and that only matches the English title. GetCatalog(SPListTemplateType.WebPartCatalog) finds the gallery by its type, so the site language does not matter.

The same Cast and title lookup also appear in the site-scoped feature receiver's FeatureDeactivating, so that code needs the same two fixes. The test helper that reads the gallery's file names should also use GetCatalog. Otherwise it fails against a renamed gallery before it can show anything. The existing behaviour of collecting matches into a list before deleting stays as it is.

For the gallery test, I want the farm set up so the gallery has a title in another language. I also want a copy of the faceted search feature folder whose elements.xml has a comment placed before the File entry. Activating the feature and then deactivating it should add its web part to the gallery and then remove it, leaving the other gallery files where they are.